In the configuration designer, deleting a programmer tile and then deleting the device it belongs to must affect only that device's address. Today there is a risk that the programmer of a second device on the same interface is also removed. That could be the tile on screen or its row in the programmer database. The tile goes away after the delete confirmation, or its row in the Programmgeber table is gone once the project is saved. Users with several controllers on one interface lose programmer setups they never meant to touch. Only the programmer at the deleted device's interface and address should go.

The programmer rows in the Programmgeber table of Standard_Progr.cdb carry both IfcNo and DevAddr. Each ProgrammerControl tile knows its m_usAddr. The delete paths start from the progCtrl_DeleteDevice handler on a programmer tile and from dev_DeleteDevice on a DeviceControl. My suspicion is that somewhere along these paths, or in the save that follows, the programmer is picked out by interface alone. Another possibility is that the first matching row on the interface is taken instead of the one at the deleted address. With one device per interface that goes unnoticed. With two KS98 devices on interface 1, at addresses 1 and 2, it would wipe or keep the wrong programmer. I still need to read both handlers and the save code to find exactly where the address is dropped.

The fix is to key every lookup and delete on both interface number and device address. I do not want to key on Prog_ID alone, because the device delete has only the interface and address to go on. The programmer-tile delete should remove just that tile and its row. Deleting the device afterwards must not sweep up the remaining programmer on the same interface. It should also cope with its own programmer already being gone.

The test needs a second KS98 device at address 2 on interface 1. It also needs two programmer rows, one per address, and both tiles should show at startup. It deletes the address-1 programmer tile and confirms. Then it checks that the address-2 tile still exists, deletes the address-1 device, and saves. The Programmgeber table must then hold exactly one row, 1/2. I will collect the dialog texts seen along the way into the failure messages, so an unexpected prompt shows up as the cause.